The formula AST code is full of casts that do nothing. Examples are `(object)` on arguments passed to `StringBuilder.append`, a `(char)` on a value that is already a char, and similar casts elsewhere in the formula code. They make the debug and string-building code harder to read and review. I want them gone across the formula sources, with behaviour left exactly as it is now.

Today, several places in this file wrap arguments in casts the compiler does not need. The argument loop that builds a call's text calls `obj.append((object) arguments[i])`. The locale fallback debug message appends `(object) context.GetFallbackLocale()` and `(object) java.util.Locale.getDefault()`. The page-number debug lines append `(object) val`. In the character loop over `text3`, `c` comes from indexing a string, so `(char) c` casts a char to char. Dropping the `(object)` casts is only a pure cleanup if overload resolution still picks `append(object)`. I need to check the argument types for that: the elements of `arguments`, the locale values, and `val`. If any of them is a primitive, a string or a char sequence, a more specific `append` overload could be chosen. Given the matching cleanups elsewhere (enum appends, `ConstantNode` constructors, `__unmap__` calls), the types probably resolve to the same overload, but I want to confirm each one.

The same sweep covers sibling files. The debug references code drops `(object)` around enum comparisons; since those values are reference types, `==` stays a reference comparison. Other places drop redundant interface and `Exception` casts, and the date arithmetic drops `(double)` widenings that are implicit anyway. I'm choosing plain removal over adding helper methods because nothing changes semantically. Tests should pin down the current output: the formula text produced for a multi-argument function call, the debug strings, and the character substitution result for a pattern containing 'x'.